In the main-frame helpers of Module1, the work-state object inside a CMainFrame is reached by adding the raw number 48808 to the frame pointer. That same literal is repeated in many small functions: tool selection, available-tool queries, command-UI enable checks, and the ern-gated tool switches. Nothing says what the number means, and the only way to find every use is to search for the digits. I want these accesses to state plainly that they address the work state and to share one definition, so the offset is defined once, readers can follow it, and every caller agrees.

Every helper here that needs the CWorkState belonging to a CMainFrame does the same thing. It casts b to int, adds 48808, and casts the result to CWorkState*. csx passes that pointer to elu. csy passes it to eum. csz returns it directly. The command-UI handler that computes tmpVar2 passes it to eso along with the command ID, and so does the handler that stores eso's result in MyVariable. The three tool-switch handlers use it in a scoped tmpVar3 before calling ern with 1094, 32816 or 32817. The behaviour is fine. The trouble is that the work-state location is a bare number copied into eight places, so its meaning lives only in the cast around it, and any mismatch would be silent.

The companion file is already making the same move for other CMainFrame fields. There, 49660 becomes UiManagerOffset and 38812 becomes RibbonOffset. I'll follow that pattern and use WorkStateOffset for 48808, probably declared on the partial Module1 next to the others so both files share it. Since it's a partial class, the name is visible here without qualification. I'll still need to check where the sibling constants live and whether their type fits the int arithmetic used in this file. The other file adds offsets to nint, while this one adds them to (int)b.

I considered wrapping the whole cast in a helper, and csz already does exactly that. Routing everything through csz would be neater. But it would change the shape of many call sites, and it goes further than the companion file, which only names the offsets. A named constant keeps each expression the same apart from the literal, so the value and behaviour stay identical and the edit is easy to review. I'm deliberately leaving the other raw offsets alone, such as the int-indexed *((int*)b + 9703) and *((int*)b + 2960). They use int-element indexing, not byte offsets, so mixing them into this step would be confusing.

What else needs doing: search the rest of the project for other uses of 48808 applied to a CMainFrame and switch them too, so the literal doesn't survive anywhere. The constant's value must be exactly 48808. A test, or at least a compile-time check, should pin WorkStateOffset to that value. It should also confirm that csz(b) still returns the address b plus 48808, so a later edit to the constant can't quietly move the work state.